The shared delimiter that task classes use when packing and unpacking saved progress is misspelled as "seporator". The misspelling spreads to every task subclass and makes the code harder to read and search. It should be spelled correctly everywhere, and the saved-data format must stay exactly the same.

Every task subclass, including Task6, builds its progress string by adding fields joined with `seporator`. Each one unpacks by splitting on `seporator[0]` and restores state only when the part count is right: four for Task6, with anything else left untouched. The field comes from the base `Task` class. So I can't fix the name locally: the base declaration and every use in Task0 through Task19 have to change together, or the build breaks. Its value must stay the same, because existing saved strings depend on it.

While I'm in these lines, I'll also make the split calls consistent. Some classes wrap the character in `new char[] { ... }` and others pass `seporator[0]` directly. Both split on the same single character, so using the direct form everywhere changes nothing. I still need to search for any other use of the old name outside the task classes. A test should pack a Task6 and unpack the result to confirm the round trip and the four-part check still work.